In this progress-bar-style control, changing LimitColor or BarBackColor at runtime has no visible effect: the bar keeps drawing with the old colours. One calculation routine also fails to report whether it succeeded, and a Graphics object is left undisposed. Runtime colour changes should take effect, and the routine should report its result.

The LimitColor setter only stores m_LimitColor, and the BarBackColor setter stores m_BarBackColor and calls Blend(). Drawing probably uses the cached m_LimitColorPen and m_BarBackColorBrush, which are built once and never rebuilt, so they keep the old colours. I could build a pen or brush inside the paint code every time, but that makes an object on every paint. Rebuilding the cached object in each setter is cheaper and keeps the paint code as it is. Still to check: the old pen and brush are not disposed when they are replaced. That is a small leak I may want to deal with. The pen width stays 1.

In the calculation routine, the try block sets m_BadResults but never returns it on the success path. I add a return of !m_BadResults there. The catch path needs a look to make sure it still returns false.

In the caption-padding code, CreateGraphics() is used only to measure text and is never disposed. I dispose it right after MeasureString. A using block would also cover the exception path, so that is worth considering.

Tests should set each colour at runtime and confirm the next paint uses it. They should also confirm the calculation returns false exactly when m_BadResults is set.